A ground package with no special services that is longer than the FXG additional-handling size limit does not get its additional-handling surcharge. Rating such a package should add the dimensional additional-handling charge, as it does for packages that already carry special services.

In the ground rating code, once addlHandlingSpecialServices holds any auto-applied additional-handling services, the engine copies up.getSpecialServices() into a list through Arrays.asList, appends the new services, and writes the result back. If the package was sent with no special services, getSpecialServices() is probably null, so that copy fails. The package never gets the additional-handling service, or rating breaks outright. I'll guard against the null and start from an empty list in that case. This is better than requiring callers to pass an empty array, because a request with no special services is normal input.

To pin this down I'll add a test for an FXG shipment from 44130 to 90210 with one package, weight 1 and dimensions 61×1×1, built without special services. The comment puts the addl_hndlg_size limit at 60, so 61 is over it. The test should assert that the first package rate carries a USAHSDIM surcharge of 7.50.